The wall-unit dialog (frmUnitSetKabe) has no startup or shutdown handling. It should initialise its controls when it loads and fill in the room names the first time it is shown. When it closes, it should clear the hood read modes on frmMain, so that a later part choice does not inherit them.

Today the partial class only has a disposal routine that releases cboWork. No Load, Activated or FormClosing handler runs. So InitiailizeControl and RoomNameSet never get called, and frmMain's mintHoodReadMode, mintHoodReadModeAll, mintHoodReadDuct and mintHoodReadInOut stay set after the dialog goes away. I'll reset MintStartFlg to 0 and call InitiailizeControl in Load. Room names need the form to be actually showing, so RoomNameSet goes in Activated, guarded by MintStartFlg. That way it runs once and not on every refocus. I prefer this to doing it all in Load because Activated fires again each time the user returns to the window.

In FormClosing I'll zero all four read-mode fields, whatever way the dialog is closed. Tests that answer dialogs could act before Activated has run. The Part006 helpers now skip windows whose Tag is "Initialize", so probably these forms mark themselves that way while they set up; that needs a look. A test should check that the room names are filled in once and that the read modes are 0 after closing.